The WPF UI layer no longer builds against the current device core library. The control panel and related view models still use connection-kind, protocol-kind and parameter-change-state members, and some argument names, that the core types no longer have under those names. I want the UI to compile again against the current core API with exactly the same behaviour. This matters because nothing can be built or shipped until it does.

In this part of ControlPanelViewModel, three places still use old enum member names. The temporary read/write test parameter is built with ParameterChangeState.StopOnly. The serial-only check for a disconnected session compares against ConnectionKind.Serial. BuildSerialProtocolSearchOrder falls back to DeviceProtocolKind.Inverter and uses it in both the "is this serial" test and the default order array. The core types now call these Stop, SerialPort and LegacyInverter, so the fix is a rename and nothing more. I will not add compatibility aliases in the core; the UI should follow the model's vocabulary. The same drift shows up in the other ControlPanelViewModel parts, in AddDeviceDialogViewModel and in the main view model: Ethernet becomes EtherCat, Simulator becomes Offline, Legacy and LegacyOsc both become LegacyInverter, and several named arguments are renamed (showDialog, refreshAvailablePorts, localPageKey, OnDiscoveryDiagnostic, isReadOnly). All of these have to change together, or the project still won't build.

The search order must keep its logic. The selected protocol goes first only when it is LegacyInverter or ModbusRtu. With no selection it falls back to LegacyInverter. Every serial protocol is then appended once, in the default order. A small test should fix the order for three cases: ModbusRtu selected, LegacyInverter selected, and a non-serial selection such as EtherCAT. It should also check that the serial-only predicate is true only for a SerialPort profile that is not connected.